When restoring report configuration from a backup, the success message counts every file the page tried to send, even when the host rejected the save. A user can see "1 files restored." although nothing was saved. The restore count should include only the backups the host actually accepted, so the message reflects what really happened.

In Report_Config the restore loop builds a multipart request for each backed-up file and sends it through AppPluginService.ApiHttpClient.SendAsync. It then increments totalSave. SendAsync does not throw on an error status code, so a host answer such as a 500 still reaches totalSave++. The catch block, which logs "Error sending … backup", only fires when something in the try block throws, such as a transport failure. The fix is to keep the response and call EnsureSuccessStatusCode before counting. A non-success status then throws into the existing catch, which logs it and skips the increment. This reuses the error path that already exists instead of adding a separate status branch. Disposing the response with using also releases it properly.

The test opens the page and uses FailOnHost to make the host fail POSTs whose path ends in /Configuration/y.json. It registers that store path in written so cleanup stays consistent, then uploads a backup containing only y.json through the report-config-restore InputFile. It waits for a snackbar and asserts the last message is exactly "0 files restored.", which pins that the rejected save is not counted.